In CCUControl, several menu items, buttons, timers and tab events do nothing. Clicking the weighing-files folder menu, the Teldatix process setup menu or the tablet button has no effect. The chrono timer never counts, and drag-and-drop, keyboard shortcuts and double-click on the file tabs are ignored. These handlers need to be wired to their controls again so the user interface responds as designed.

The handler methods in this part of CCUControl are all still there. mnuMivazaDossierFichiersPesees_Click opens the folder configuration dialog, mnuSetupTeldatixProcess_Click goes through mnuLogin and the admin-mode check, and btnTablet_Click handles tablet mode. None of them carries a Handles clause, though. Nothing I can find here attaches them with AddHandler, so they probably never run. The other partial files of the class have the same problem: the chrono and blink ticks, the DataTabControl drag, key, selection and double-click events, and MyBase.Load and MyBase.Disposed. CCUControl_Load matters most, because it attaches the CUMarking handler and initialises the chrono.

I can restore the wiring in two ways. One is to add AddHandler calls in a constructor or in the designer. The other is to add Handles clauses that name the WithEvents fields. Handles keeps each binding next to its method and matches how VB designer code works. It depends on these controls being declared WithEvents, which I still need to check in the designer partial. I must not also keep any existing AddHandler for the same events, or the handlers would fire twice. A test should confirm that each menu click, the tablet click, the timer tick and the Load event each run their handler exactly once.